The dive bombers' automatic guns fire faster than their FireSpeed after switching to target mode when the bombs drop. A second firing loop ends up running beside the first, so rounds come out more often than one per FireSpeed. The guns should keep one steady rate across mode switches. They should also stop shooting a target once the round's bullets are spent, and they should not aim at targets destroyed while still in range.

Today SwithTo only sets Type, clears FireGun and calls CheckTypeAndProcess. An AutomaticShoot loop is meant to end when it sees FireGun false, but CheckTypeAndProcess probably sets FireGun again before that loop's next tick. The old loop then keeps going beside the new one. A ShootTarget loop ignores FireGun entirely and runs while Target exists. So after a switch, two loops can both fire at the FireSpeed interval, doubling the rate. Waiting on a flag cannot cleanly stop a loop that is mid-wait, so I stop the running coroutines in SwithTo with StopAllCoroutines before restarting. The old loop then ends at once whichever mode it was in. The comment on the AutomaticShoot loop needs updating to match. For the same reason, OnEnable resets FireGun: coroutines die when the object is disabled, but the flag survives, and a stale true probably blocks or confuses the restart.

ShootTarget also keeps firing while bulletamount is spent, so I add that to its loop condition. Separately, a target destroyed inside the trigger never sends an exit, so a dead entry stays in Targetlist. I purge those with Unity's null check at the top of CheckAndChooseTarget. A test should count rounds leaving each gun's muzzle over several seconds across the bomb-drop switch. It should check that no one-second window holds more than five rounds, plus one where a fresh burst starts immediately, and that each gun still fires regularly.